In the lobby map code, two names say the wrong thing. The local that holds the ball index of the player's current level is called "new level" even though it is the current one. The scroll method's float parameter is named `delay`, but it is passed to the scrolling coroutine as a duration. Both should be renamed to say what they mean, with no change in behaviour.

The press handler takes `CurrentLevelNo` from `PlayerDataManager`, subtracts one and takes the remainder by `LEVEL_COUNT_BY_EPISODE`. That gives the ball index of the current level within its episode. The comment above it already says "current level's ball index", but the local is named `newLevelBallIndex`, which suggests a level just unlocked. I'm renaming it `currentLevelBallIndex`. The guard stays exactly the same: index at least zero, list not null, and `Count` greater than the index. So a ball that isn't on this map is still ignored.

In `MapScrollToLevelBallPosition`, the float goes straight into `MapScrolling` along with the negated local x of the target ball. It is probably the tween length, not a wait before scrolling starts, so `tweenTime` is the honest name. I should check how `MapScrolling` uses its first argument to confirm that. Callers pass the value by position, so renaming the parameter doesn't break them. If any caller uses a named argument `delay:`, it would need updating, so that is worth a quick search.

Other files are getting the same kind of naming cleanup, but nothing here depends on them. No test is needed beyond confirming that the map still scrolls and presses the same ball.